When a fee list window (stočné, odpady, zmluvy and others) has been open a while and the user has meanwhile picked a different payer in the register, "Nová veta" creates the new row for that other payer. The new row should belong to the payer the list was opened for.

Today the Nová veta handlers, such as the one in W_StocneEvlaDor, compute the next row number, show the "Nová veta" info and then send ZistiIdentUdaje to the Owner with the server's ks. After that comes the Ins… function. All of this relies on the global G_RODCIS, which tracks whatever payer is current in the register. The shell's ChildActivate already remembers the chosen fee per list in aPoplatky and restores it on activation. It does not remember the payer, so a list opened for one payer inserts under whoever was chosen later.

I'll have the shell record G_RODCIS next to the fee when it first sees a list over the fee's table. I'll expose it as PoplatnikOkna(window), which falls back to the current G_RODCIS for windows it doesn't track. I'll drop that record when the form is disposed. I won't restore the payer on every activation, because that would fight the register's own moves. Each Nová veta (this file, the other Stočné, Odpady, Zmluvy and OpatrujDS windows, and the shared NovaVeta helper) sets G_RODCIS from it just before ZistiIdentUdaje. A test should open a list, switch payers, press Nová veta and check the row's payer.